When a test case specifies a dialog by its diagsno and diagxml, starting that case shows no dialog, and the help text ignores it. Cases that practise dialog settings such as language bar or paragraph options cannot run. The dialog should appear when its case starts, and help should describe it.

Today the case-start routine sets pictureBox1, runs rightMenuInit and rightMenuLoad, raises caseStarted, focuses InputControl and invalidates. It never reads currcase.diagsno or currcase.diagxml, so a case built around a dialog opens with nothing to interact with. getHelp first checks panes and then menus, so it also knows nothing about dialogs. DialogControl.DialogAid.creatediag already relies on getDiag, which maps numbers to dialog classes and returns null for unlisted numbers. I call it with the case's number and XML before caseStarted fires, so listeners see the dialog already in place. Because creatediag shows nothing for unknown numbers, and probably nothing for a zero, cases without a dialog are not affected.

In getHelp I check DialogControl.diag before panes and menus, because an open dialog is what the learner faces. I cast it to IDiag and return its getHelp. This assumes every dialog that creatediag builds implements IDiag, and I still need to confirm that. Dialog 696 has to be registered in the mapping. Tests should set each dialog's init values, press OK, and check that the result values are found. They should also check that the main form's case list grows from 7 to 8.